The connection dialog crashes or behaves wrongly in several cases. An empty or non-numeric serial baud rate throws instead of falling back to a default, as the UDP/TCP port already does. A malformed IP address in UDP or TCP mode throws rather than telling the user. The Telvilor_GIL enabling step uses UDP for every non-serial choice, even when USB or TCP is selected. When the dialog is opened with TelvilorDevicesOnly turned off, the USB port list still reflects the filtered set. Each of these should behave sensibly so users get a working connection or a clear message.

In the serial branch, the dialog reads the port from cmbxSerialPort and passes cmbxSerialBaudRate.Text straight to int.Parse, with no try block around it. An empty or typed-in non-number therefore throws out of the handler. The UDP and TCP branches already wrap the port parse in a try/catch that falls back to 50000. But they call IPAddress.Parse on tb_udpAddress.Text before that try, so a bad address throws too. The existing comment even says so.

For the baud rate I'm copying the port's pattern: catch and fall back to 115200, the rate the Telvilor_GIL path later sets for the main connection. A sensible default keeps the dialog usable. The IP address is different. There is no meaningful default address, and guessing one would connect somewhere unintended. So I'm switching to IPAddress.TryParse into cpu.ipAddress. On failure I show KMessageBox with "The IP address is not valid." and title "Error", then return before any params are built or sent. I need to confirm that returning at that point leaves the dialog open and doesn't half-apply state. I'm doing this in both the UDP and TCP branches, and rewording the port-fallback comment since it no longer needs to warn about the address.

The Telvilor_GIL pre-step opens a short-lived connection, sends one command, waits 500 ms, and disconnects before the main connection. Today, if the serial branch isn't taken, it always builds a ConnectionUDP. A USB or TCP user gets a UDP connection fed parameters meant for another transport, which probably fails or goes nowhere. The enabling connection should match the main transport. USB (rbnUSB checked) uses ConnectionSerial, IsUDP uses ConnectionUDP, and anything else uses ConnectionTCP. Only the explicit serial branch forces 9600 baud. The USB branch takes its params as they come. I'm updating the block's comment to say it uses the same transport.

The last issue is the USB port list. The constructor fills cmbUSBPorts while TelvilorDevicesOnly is still in effect. Callers clear that flag afterwards, so the list stays filtered. In KDialog_Loaded, when TelvilorDevicesOnly is false, I save cmbUSBPorts.Text, invoke btnRefreshPorts_Click(this, null) to relist, and put the saved text back. That way a previously saved port isn't lost. Reusing the refresh handler avoids duplicating the enumeration logic. I still need to check that the handler never dereferences its RoutedEventArgs, since I pass null. It also shouldn't reset other controls. The existing defaultPort override for tb_udpPort runs after this and is unaffected.

For edge cases on the baud rate, whitespace and overflowing values also land in the catch, which is fine. Setting cmbUSBPorts.Text to a port no longer present just leaves text that matches no item. I should see how the rest of the dialog treats that. When TelvilorDevicesOnly remains true, nothing is relisted.

Tests should cover:
- an empty and an alphabetic baud rate both produce 115200;
- a malformed address in UDP and in TCP mode shows the message and sends nothing, while a valid one parses;
- with Telvilor_GIL selected, USB, UDP and TCP each build the matching enabling connection type;
- loading with TelvilorDevicesOnly false relists all ports and keeps the previously selected port text.